The world-navigation arrow code is hard to read because of misleading names. The method that shows or hides the back/next arrows is named as though it updates the game type. Event handlers name their EventData parameter "f", unlike the "e" used elsewhere. A related handler in the score flag is misspelled and misnamed "OnAvtivityVarChange" even though it responds to the activity-start event. I want these names to say what the code actually does, with no change in behaviour, so the next person reading the navigation and flag code is not misled.

In WorldNavigation, the method that updates the buttons only acts in INFINITE and MAIN modes. In those modes it calls a private helper named _UpdateGameType. That helper reads the current world from WorldManager and decides whether the back and next arrows are shown, animating if asked. It never touches the game type, so the name points a reader the wrong way. I am renaming it to _UpdateArrows, which matches what the body does. It is private, so the only caller to update is the one in the same class. The branch that does nothing for TASK mode stays empty, as before.

The handlers _HandleWorldBackClick, _HandleWorldNextClick, _HandleCurrentWorldChange and the _UpdateButtons overload that takes EventData all call their parameter "f". None of them reads it. I am renaming it to "e" to match handlers like ScoreBaseFlag's. The same applies to UIVarPerWorldLabelOutput._HandleCurrentWorldChange and UIVarOutput._HandleVarChanged. Parameter names do not affect the delegate signatures, so listener registration keeps working.

In ScoreBaseFlag, OnAvtivityVarChange is both misspelled and wrong about its trigger, since it is registered for ACTIVITY_START. I am renaming it to OnActivityStart. It is registered in Start and removed in OnDestroy, and both places must change together or RemoveEventListener would not match. It is worth a quick search for any other reference to the old names, probably none.

There is no behaviour to test beyond a compile and a check of the flow. Clicking through worlds in MAIN or INFINITE mode should still show and hide the arrows. Starting an activity should still enlarge the flag.